The test comments in this suite open with internal work-order tags such as "Job 78:" through "Job 81:". Those numbers mean nothing to someone reading the tests, and they date the comments to how the work was once scheduled. Each comment should simply describe the behaviour its test checks, so the suite reads cleanly and stays meaningful on its own.

Right now the comments above tests like ItemsEquipsAWeaponOnTheMasterAndUnequipsIt, BulkSaleSellsThePickedItems, AFailedFusionIsRecovered and ThePackageShowsAFusionsPossibleResults start with a "Job N:" prefix. The sentence after each prefix already says what the test pins down: equipping and unequipping a weapon, a bulk sale counting items and price, a failed fusion keeping one material and buying the others back, the package showing what a grade's fusion can give. The job number adds nothing a reader can use and ties the text to a tracking scheme outside the code. I'll drop the prefix and capitalise the first word that is left, so each comment reads as an ordinary sentence. I won't rewrite the descriptions, because they are accurate and worth keeping.

Other comments in this file, and probably in other test files, likely carry the same prefix. I'll search the project for "Job " in comments so the cleanup is consistent rather than partial. Nothing executable changes. The test names, assertions and attributes all stay as they are, so no new test is needed. Building and running the suite once only confirms that the edits touched nothing but comments.